When a match with no events is selected and Play is pressed, playback does not simply produce an empty playlist. Playing an event-less match should leave the host's whole playlist empty and keep the app usable, so the match can still be deleted afterwards.

The Play handler passes whatever `getEvents()` returns for the selected match straight into `filter.play` and assigns the result to `filter.currentWholePlaylist`. A match saved without events probably reads back with a null events array rather than an empty one, so `play` likely receives null and fails instead of returning an empty playlist. I could make `getEvents` always return an array, but other callers may depend on the null, and I haven't checked them. Coalescing to `new FootballEvent[0]` at the call site is narrow: `play` sees an empty sequence and the playlist empties. I add a short comment there saying why.

In the existing test, the "empty.mp4" match is added with no events and selected. I add a click on `btnPlay_Click` and assert that `Host().getWholePlaylist()` is empty. The delete that follows then confirms that nothing broke on the way.